This file still carries naming and literal leftovers that make it harder to read than it should be. The variant-property routine names its locals as if a "first" property existed, though it handles exactly one name and one value per call. The file comparison routine repeats the block size 8 in several places, and nothing ties that number to the 8-byte value compared each round. I want the names to say what they hold and the block size written once, so readers don't hunt for a second variant property or miss a block-size change. Behaviour must stay exactly the same.

The variant-property method reads two values through the field mapping by display name, one for the property's name and one for its value, and stores them in tmpFirstVariantPropertyName and tmpFirstVariantPropertyValue. There is no second or later property anywhere in the method. It returns true early if either value is blank, then looks up the property translation by case-insensitive title. From there it either creates the property, its translation and the value, or it reuses the existing property and finds or creates the value. The word "First" suggests a loop or a sibling that does not exist, and that misleads anyone changing the method.

I am renaming these two locals to tmpVariantPropertyName and tmpVariantPropertyValue. They appear in more places than the declarations: the blank check, the FirstOrDefault lookup on AllPropertyTrans, both German error messages logged through pMigrationLogger.Error, the UTitle given to a new translation, the two calls to CreatePropertyValueAndTran, and the Where filter on AllPropertyValueTrans. Every one has to change, or the code will not compile. Because these are method-local names, nothing outside the method is affected. The interpolated error text keeps its wording and simply prints the same value under the new name. The other files in this cleanup follow the same idea, for example tmpNewPrices and tmpOldPrices, and tmp instead of m for locals. So I am keeping the tmp prefix and only dropping the misleading part.

The file comparison method works out iterations as the file length divided by 8, rounded up. It opens both files, allocates two 8-byte buffers, reads 8 bytes into each per round, and compares them with BitConverter.ToInt64. The 8 appears five times. I am putting it into one constant, BYTES_TO_READ, declared at class scope with the value 8. I am using a named constant instead of sizeof(long) at each site because the number is really the block size for both the read and the buffer. The name should say that, and a single declaration means the buffer size, the read count and the iteration count cannot drift apart.

There is one edge case to state plainly. BitConverter.ToInt64(one, 0) always reads exactly 8 bytes. If the constant were raised, the loop would compare only the first 8 bytes of each larger block and would silently miss differences. If it were lowered below 8, ToInt64 would throw. So the constant must stay 8 as long as the comparison uses Int64. I will put a short note to that effect beside its declaration. The existing comment about unchecked read results and leftover bytes in the last block still describes the code correctly after this cleanup, because I am not changing the reading logic.

This is a purely mechanical change. There are no new branches, and no message text or returned value changes. The only dependency on other files is the related naming cleanup happening alongside. I still need to check that no other member of this class is already called BYTES_TO_READ, and that the new variable names do not shadow anything in the enclosing scope.

A test should pin down behaviour that must not move. The variant-property method should still return true when either mapped value is blank. It should still log the same error and return false when a new variant-relevant property meets a master article that already has variants. It should still reuse an existing value translation when one matches by title for the same property. For the comparison, there should be a test with two identical files, one with files differing inside the last partial block, and one with a length that is an exact multiple of 8, so the rounding of iterations is covered.